On the SNMP summary panel, the Controller mobility screens and the Management SNMP General screen place the contact box and the keepalive unit label at hard-coded pixel positions. When they switch between screens, or when other controls move, the boxes can fall out of line with the name box or overlap labels. The shown boxes should stay in one column and no visible controls should overlap, whichever screen last used the panel.

Right now txtsnmpcontact is placed at fixed points: (253, 113) for SNMP General and (253, 139) for Mobility Anchor config. lblcontkeepaliveinterval is fixed at (290, 87). Both are literal coordinates and are not tied to the controls they belong with. For position, the existing test checks only that txtsnmpcontact.Top equals 113. So it pins the literal number and not the layout. If txtsnmpname or the labels ever move, the boxes drift and the test still passes. I plan to place the controls relative to their neighbours. The contact box takes txtsnmpname.Left and sits 3 pixels above the label it answers: lblsnmpcontact on the General screen, lblsnmpsysdescription on the mobility screen. The keepalive unit label goes just right of txtsnmplocation, offset from its Right and Top. I could just adjust the numbers again, but that keeps the same fragility.

The test should state the real requirement. I'll add a shared helper to the test class. It checks that txtsnmpcontact shares txtsnmpname's left edge. It also checks that no two visible controls on panelsnmpsyssummary have intersecting bounds, and it names any overlapping pair. I'll run it both after Mobility Anchor config and after returning to SNMP General, in place of the Top = 113 assertion. Hidden controls are excluded, because they may still keep stale positions.